Reprinting a cancelled or sale coupon in FechaCupom loads its XML from folders spelled "CFEsCancelados" and "CFEs". Elsewhere the folders are written "CFes". On a case-sensitive file system those paths miss the stored files. The folder names should be spelled one way across the app.

FechaCupom builds its load paths from literal folder names. In the cancelled branch it calls doc.Load with "CFEsCancelados\CFe" & arquivo & ".xml". In the sale branch it uses "CFEs\CFe" & arquivo & ".xml". Both paths are relative to the current working directory. CompactArq already reads from Application.StartupPath & "\CFes", and it is being brought to the "CFe35" file prefix alongside this. So the folder casing here is the odd one out. Windows usually forgives the mismatch. A case-sensitive volume, or any code that compares path strings, does not.

The simplest fix is to respell both folder literals as "CFes" and "CFesCancelados". Pulling them into a shared constant would be tidier, but a straight respelling is enough here. The file prefix "CFe" and the key cut at characters 24–67 and 20–63 stay as they are. The relative-path dependence also stays. Whatever writes these files probably needs a check that it uses the same spelling. A test should load a known sale file and a known cancelled file from the correctly cased folders.